Copying a finished grid into the invoice object crashes on ordinary data. When the total-amount cell (column 55 on the total row) holds an empty string instead of a number, the copy throws. It also throws when the first charge row's amount cell is empty (null), even though charges 2–5 already treat a null amount as zero. Either failure aborts the copy, so nothing after that point is set. Both cases should produce 0 and let the copy finish. The invoice, voucher, order and purchase forms share this copy logic and should all behave the same way.

In the copy routine, the total amount is read from column 55 at Rows.Count - 33. Only null is mapped to 0, and everything else goes straight to Convert.ToDouble. The GST and GNetAmt lines just above it guard against both null and the empty string, so a cell holding "" is skipped there. The total line does not skip it: it passes "" to Convert.ToDouble and throws a FormatException. The first charge amount, at Rows.Count - 32, has no guard at all. The comment beside it says so, and notes that nothing after it gets set. A null cell throws on .ToString(), and that ends the copy.

The fix should follow the guards the code already uses. For the total, I add an empty-string test to the null test so the branch matches GST and GNetAmt. For Charges01Amt, I map null to 0 with a conditional, which matches what the comment says charges 2–5 do. I also rewrite the comment, because it would otherwise describe a gap that no longer exists. I considered a shared helper that parses any cell to a double, since many lines repeat the same check. But these forms are edited independently, and keeping each line in its existing inline style keeps the change small and easy to check against its neighbours.

Some edge cases stay as they are. An empty-string Charges01 amount still reaches Convert.ToDouble, and I should check how charges 2–5 actually treat that case. A null description in column 3 still throws, as the comment there warns. Non-numeric text in the total cell still throws a FormatException. The same copy code exists in the voucher, order and purchase-return forms and in a second invoice form, so each of them needs the same Charges01Amt edit and comment update, and all but the order form also need the total edit. Other forms not yet checked probably carry the pattern too.

A test should fill a grid with the last 33 rows set up as the copy expects. It should then confirm four things. An empty-string total yields TotalAmt01 = 0. A null first charge amount yields Charges01Amt = 0. The fields after that line, such as Charges02Desc, still get populated. Numeric values still convert unchanged.